The main-menu commands still get their components through `Game.GetComponent<T>()`, the older `Game.Root.GetGameComponent` string-keyed lookups and `Game.Instance` accessors. This command's `LevelManager` and `ConfigDataTable` properties should resolve through the same shared component lookup the rest of the codebase is moving to, so the code stays consistent.

In this command, the `LevelManager` and `ConfigDataTable` properties call `Game.GetComponent<T>()` on every access, and both carry `NoInlining` on their getters. The surrounding commands use the same older paths, some by type and some by string name ("easyOnline", "levelManager"), and most of them are being moved to `Find.First<T>()` from `Game.Components`. I'm switching both getters to `Find.First<LevelManager>()` and `Find.First<Game.DataTables.ConfigDataTable>()`. That means adding `using Game.Components`, and I'll check that the name `Find` doesn't clash with anything else in this namespace.

I keep the getters lazy and keep the `NoInlining` attribute, because callers may rely on getting the current instance at the time of each call. I don't cache the values in fields. One thing still needs a look: whether `Find.First` returns null or throws when no component is registered, since that could differ from `Game.GetComponent`. A test should check that both properties resolve to the registered instances once the menu is loaded.